When a reserved-word set has no words, the query editor can fail while it is setting up highlighting. This happens after the user clears that set in the options dialog and clicks OK. Empty sets should simply be skipped, leaving that class uncolored, so opening or refreshing query tabs keeps working.

The highlighting setup loops over Reserved_Word_Info and registers each set with hl.AddKeywordSet. It also gives the matching CharClass (100 + i) a color in nec.ColorScheme. The guard before that is ReservedWords.Count() != 0. That guard assumes ReservedWords is never null. frmOption, however, stores an emptied word list as null rather than as an empty collection. Count() on null then throws before anything else in that branch runs. I can either make the option dialog always store an empty collection, or make this reader tolerate null. I will tolerate null here, with ReservedWords?.Count() > 0. The null-conditional gives null, the lifted comparison with null is false, and so both null and empty skip the registration. Saved settings may already hold null, so guarding at the reader covers those as well. I also update the comment to mention null.

A test should clear one reserved-word set through the options dialog and click OK. It should then open a query tab and check that the editor still has a Highlighter and that no exception escapes. The new OptionTests drive the dialog in a similar way. Other places that read ReservedWords probably need a similar check.